The frames handler uses the name `arr` for two unrelated things. One is a local array of frame blocks returned by the service. The other is the static transliteration alphabet table. Anyone reading the transliteration lookups or the frame-block loop has to check which `arr` is meant. It also means the local quietly shadows the static field inside the request method. Both should get descriptive names so the code says what each holds. The web pages that call the same service have similar vague names. Behaviour should not change.

At present the request path declares a local `FrameBlock[] arr`, fills it from `client.GetFramesBlockList` inside the `using` block, and then loops over it to append each block's `SourceId` in "B" format plus a semicolon. Further down the class there is a `static private TranslitAlfabetItem[] arr` holding the Cyrillic-to-Latin letter pairs. The transliteration loop searches it with `FirstOrDefault`, first on `SrcBigLetter` and then on `SrcLetter`. Inside the request method the local hides the field. That is legal C#, but it makes `arr` mean something different depending on where you stand.

The fix is purely a rename. I'll call the local `frameBlocks` and the static table `alphabet`. I could rename just one of them to remove the shadowing, but `arr` says nothing about contents in either place, so both go. I'm keeping the field's type and the `TranslitAlfabetItem` class name unchanged, odd spelling included. Renaming that type would ripple further and isn't needed to fix the ambiguity. Every use has to move together: the assignment and the `foreach` for the local, and both `FirstOrDefault` lookups for the field. If one lookup is missed, the build breaks rather than behaviour changing, since no other `arr` would remain in scope. I'll do the same kind of cleanup in the event list page, where `tmpGuid` and `guid` become `computerId` and `requestId`.

Nothing observable should differ. A test should pin this down. The frames output should still be the braced-GUID, semicolon-separated list. Transliteration should still map upper- and lower-case Cyrillic letters the same way and pass other characters through as before.